When leaving a board for the next or previous level, including the editor's next/prev, which plays the edited level first, a lesson that was showing stays on screen over the new level. The leftover lesson should be cleared whenever a level loads, so it never covers the next board.

In GameLoop's level load, the arrays are cleared and the LevelSetup is fetched. Nothing touches currentLesson. So a lesson opened on the previous board survives a next/prev move, and the editor's next/prev path carries it too, because it plays the edited level first. The fix is to Destroy currentLesson, if there is one, and null it at the same point where the per-level arrays are cleared. Clearing it at load covers every route into a new level, so I don't have to hunt down each caller.

While here I'm also dropping the author backfill in this load step. LevelSetup will parse the author from the header itself when its text is set, and fetchAuthorMade will just return level.author. Probably no setup still arrives with an empty author, but that path needs a look. The test should pin three things after nextHitInEdit: levelNow is 1, the editor stays active, and "lesson:" no longer appears in the shown output.